On Android, purchases reported to Tenjin send the store transaction ID where Tenjin expects the Google Play purchase data, next to a signature that belongs to that purchase data. Tenjin should receive the matching purchase data and signature so Android purchases are recorded correctly.

When a purchase completes, the code parses `product.receipt` into a `StoreReceipt`, then parses its `Payload` into a `GooglePayload`. It passes `payload.signature` to `TenjinManager.Instance.CompletedAndroidPurchase`, but in the purchase-data slot it passes `product.transactionID`. The signature belongs to the purchase-data JSON in the payload, not to the transaction ID, so the two values Tenjin gets do not match.

The fix is to pass `payload.json` in that slot. The payload is already parsed and already supplies the signature, and `payload.json` is the data that signature pairs with. Neither the transaction ID nor the whole receipt string would pair with it. Nothing else in this path needs to change. The comment above still holds: this is only meaningful for Google Play receipts. I should probably check what happens when a receipt lacks a `json` field.

A test should deliver a Google Play receipt whose payload carries known json and signature values. It should then process the no-ads product and assert that the Tenjin transaction log ends with exactly those two values, in that order.